When a model property such as Code, Name, Location, Property or ShipToCode gets a string that is too long, the exception it throws is garbled. The exception's parameter name reads "Invalid value for Code", and the message is just the rejected string itself. Logs and error dialogs end up showing the raw input where the explanation belongs, and code that inspects the parameter name gets a sentence instead. The exceptions should name the parameter properly and carry a readable message saying which property was rejected. The offending value should still be available.

Each setter checks the incoming string against its column limit: 30 for Code, 40 for Name, and 20 for Location, Property and ShipToCode. Null passes through. Anything longer throws ArgumentOutOfRangeException, but the arguments are in the wrong slots. That constructor takes the parameter name, then the actual value, then the message. We pass "Invalid value for X" as the parameter name and value.ToString() as the message. So Message is the bad string, ParamName is the description, and the value appears twice.

I'll reorder the arguments to match the constructor. The parameter name becomes "value", which is the setter's own parameter. The actual value stays the string. The message becomes "Invalid value for X". I could use the property name as ParamName instead, but the thing out of range is really the setter argument, and keeping the property name in the message still tells the reader which field failed. The limits, the null handling and the "keep the old value on failure" behaviour all stay as they are. Only the exception's contents change.

The same swapped pattern appears in the other model classes, and they need the same fix so the project stays consistent. At least one of them passes value.ToString() as the actual value rather than value; that is harmless to leave. A test should set Code to a 31-character string and check the following:
- ParamName is "value".
- Message starts with "Invalid value for Code".
- ActualValue is the string.
- The old Code is kept.

It should also confirm that 30 characters and null are accepted, and run the same boundary checks for Name at 40/41 and for the three 20-character properties.